The main window's title should read as the program's title followed by the open file's name, not just the bare file name. The file-name field in this data/settings window must keep showing only the file's name, without the program's title in front, for FT, new AG and AG V2 data files alike.

In both data branches, the FT_DATA/AG_NEW_DATA one and the AG_V2_DATA one, this window fills TextBlockFileNameUnderscoreSafe from Globals.MainWindowTitleWithLoadedFileNameOnly. Today that is a plain string holding the bare file name, so the field shows the right thing. That global is becoming a property. Its getter builds the full title: ApplicationTitle, then " - " and the name when one is set, and ApplicationTitle alone otherwise. Its setter stores the name in MainWindowFileNameOnly, which is read-only from outside. Left alone, these two reads would put the program's title into the file-name field.

I read MainWindowFileNameOnly here instead. I could strip the title prefix back off the composed string, but that depends on the exact format and breaks if the title text changes. With no file open, the new value is "", where the composed getter would give the program title. A setter passed null also yields "". Any other place in the project that reads the old name expecting a bare file name probably needs the same switch, and I still need to check for them. A test should load each data type and check that the field equals the file name alone, with no folder and no program title.